Some local names in GameSession don't say what they hold. In the scout-radius code, the per-size lookup is called `rcp`, and the size used for the lookup is called `cityScout` even though it is a size, not a radius. The paired-column move also takes a roundabout path through temporaries. Rename and tidy these so the code reads honestly, with no change to behaviour.

In the scouting block, `rcp` is a dictionary built from Book.Economy.Cities for the owner's race. It is grouped by Size, and each entry takes the first row's Scout value. `cityScout` holds the size to look up: 5 for a village, otherwise `site.Size ?? 1`. That value then picks the radius, or falls back to the smallest value in the dictionary. The name `cityScout` makes it sound like a radius, which misleads anyone reading the fallback line. I'll rename them to `scoutBySize` and `lookupSize`. The empty-dictionary `continue`, the TryGetValue-or-Min fallback and the Mark rectangle stay exactly as they are. Only the names change.

In the pair branch of the move code, `from` and `to` are computed with GroupArrange.ColumnFront and then copied into fromPos and toPos. Both calls read only their own original argument, so assigning straight to fromPos and toPos gives the same result. The later `fromPos == toPos` refusal still sees both fronts. This is part of a broader naming pass across GameSession's partial files, so I'll keep to renames and small tidying here. Since nothing behavioural changes, existing tests should pass unchanged. Two things are worth pinning down if they aren't covered yet. One is that a village looks up size 5 and an unknown size falls back to the race's minimum radius. The other is that two cells in the same column are refused as a pair move.